The task-row builder in MainWindow is hard to read and has one real hazard. The local helper that places a row's buttons is called AddToggle, but nothing it places is a toggle: it adds actions such as delete, retry and reveal. More seriously, a home task card takes its bottom gap from HistoryBatchSize, which controls how much history to load. Changing how many history items load at once would quietly change the spacing on the home page. Home cards should keep a fixed 12-pixel gap that does not depend on paging. Nothing else on screen should change.

In the card-building method, a local function called AddToggle takes a button and an optional brush key. It colours the button, then puts it either in a grid column (history rows) or in the WrapPanel of actions below the text (home rows). Every call site passes an action: the primary button, the remove button, and the folder "显示已保存文件" button. The name suggests checkable state that none of these have. I'm renaming it AddAction and updating every call. The behaviour, the columns (0, 3, 4, 5) and the brush keys stay exactly as they are.

The card's Border sets its bottom margin to 8 for history rows and to HistoryBatchSize for home rows. That constant is a paging count. Using it as a pixel thickness only works by accident, if it works at all. I could add a new named spacing constant, but the history branch already uses a bare 8 right beside it. A literal 12 keeps the two branches symmetric and says what it means. I'll check the current value of HistoryBatchSize. If it isn't 12, home spacing shifts slightly, and I want to know that before calling this a pure cleanup. Either way, home cards must end up with a 12-pixel gap.

While in this file I'll also inline the one-use local `value` in the scale-option loop. The loop calls CanChooseScale(values[index]) directly, with the same result. This fits the wider naming pass going on across the partial class, with renames like pollTimer and the named tuple fields. Nothing outside this method refers to AddToggle, since it is a local function, so the rename stays contained. A test, or a quick visual check, should pin two things. The bottom margin of a home card is 12 no matter what HistoryBatchSize is. History rows still put remove, primary and reveal in columns 3, 4 and 5.